The sample script only prints the generated database and table scripts; it never runs them, so nobody can tell whether they actually work against the configured server. It should run the scripts there, report any errors, and show the resulting columns so the round trip can be checked.

Right now the sample builds a DatabaseConnection from the ConnectionString app setting, asks DatabaseScripter for a database script and one table script, and writes scripts.GetFullScript() to the console. That covers generation but never proves the output is valid SQL Server 2008 syntax or produces the expected schema. I want the sample to exercise the whole path. Printing first still lets someone read the script even when execution fails. After that I call scripts.Execute() and print each error's message, which I take from Item2 of the tuple it returns. Then I read the schema back with DatabaseViewer.GetDbColumnsFor() and print table, column, type with size and constraints, and a PK marker.

I am leaning on existing library calls rather than writing raw SqlCommand code, so the sample shows the intended API. Probably the tuple's first item identifies the failing script; that still needs checking. Running against a database that already exists may give errors, and that is acceptable because they are reported and not thrown. The header comment should be updated to say the sample now runs the scripts.